The shelter job 5 test does not play the scene the way a player would. It builds a ProductPart from the potatoes template by itself and clicks that part, so it never picks a potato out of the product pile. It also never checks where the potato ends up. A potato that stays behind when the pot is carried to the hot plate would go unnoticed. The test should take a potato from the pile as a player does and confirm the potato really travels with the pot onto the hot plate.

Right now the test calls potatoes.InstantiateTemplate() to create a ProductPart on its own, clicks that part, and waits for the player to hold exactly that object. That is not how a player gets a potato. A player clicks the potatoes product and is handed a part. After the hot plate takes the pot, the test only asserts that the potato is the single part in pot.Parts. That is bookkeeping. It says nothing about position, so a potato left where it was dropped would still pass.

I am dropping the template call and clicking potatoes instead. I then wait until Player.Me.ActiveMovable is a ProductPart that is no longer IsMoving, and take that object as the potato. Waiting only for a non-null movable could catch the part while it is still flying to the hand. The rest of the flow stays the same: into the pot, pick up the pot, put it on the hot plate, then switch the hot plate on with sw and boil. After the single-part check I am adding an assertion that the potato's position is within 0.1 of the pot's.

That position check probably only holds if the player's moves run at the scene's time, so the contents keep up with the carried container. I am setting ActionsManager's defaultSpeedMod to 0.5 in the ShelterKitchen setup, using the existing Set helper, and adding a comment there explaining why. The step limits of 300 and 3000 stay as they are.